The vertex edit panel breaks whenever an undo step is recorded while it has no geometry loaded. This happens, for example, after an edit somewhere else in the scene. The panel should simply stay empty, with no geometry and an empty grid. Today it fails instead. Users edit in many places at once, so the panel has to tolerate undo activity before it is ever given a geometry.

When the undo stack changes, the vertex panel's UndoStack_StateChanged handler saves gvView's focused row, reassigns Geometry from GeometryRow.GetGeometry(), and then restores the focus. Its comment says GeometryRow has to be set before any undo fires. In practice that does not hold: any edit that records an undo row through SceneManager.SetUndoRow fires the event, even when the panel was never given a geometry. GeometryRow is then null, and the call dereferences it. The grid-based editor in the other user control has the same pattern with dataRow.GetGeometry(), so both need the same fix. I could unsubscribe the handler until a geometry is set, or return early. A null-conditional call is simpler, though. A null row then yields a null Geometry, and the existing code that assigns Geometry and rebuilds the grid probably already handles null by clearing it. The focused-row save and restore can stay as they are. I'll reword the comment to describe the empty case.

The test builds a SceneManager with a single-row "roads" table layer and puts a ucVertexEdit on a shown form with no geometry assigned. It then records a Modified undo row on the road. It should check that editor.Geometry stays null and that the gcView grid's DataSource is an empty list, not a leftover or a failure.